Saving a ProbePart file with its schema does not reliably round-trip. The primary keys of the Accessories, Fluids, Documents and CheckList tables get no names of their own. The relation from a part to its check list is named "CheckList", the same as the table. That leaves the written schema with names that are not clearly apart, and reading the file back is fragile. Copying one part onto another also briefly gives the copy the source part's key. Files should read back equal to what was saved, and copying a part should keep its own key and list position throughout.

Today each child table sets its key with PrimaryKey = new DataColumn[] { ... }. That leaves DataSet to invent the constraint name. When the file is written with its schema, those invented names become the names of the keys. I want each key to carry a name that cannot meet another table's, so the schema keeps them apart. The same concern applies to the relation "CheckList", which shares its name with the CheckList table. Renaming it FK_ProbePartNumber_CheckList follows the pattern the other three relations already use. GetCheckListRows has to switch to the new name at the same time, because it looks the relation up by string.

Rather than repeat the constructor call in four tables, I will add a small Key helper on the shared base table. It adds a UniqueConstraint named TableName + "Key" with the primary-key flag set, so PrimaryKey still reports the same columns. CheckList keeps its two-column key of ProbePartNumber plus Index. Only the constraint's name changes. I prefer this to setting ConstraintName after the fact on the generated constraint, which would scatter the naming rule across constructors.

FilePropertiesDataTable currently derives from PartTable<DataRow>, the generic base built for typed part tables. FileProperties has no key and no typed row, and it is unclear that the base's row machinery suits a plain DataRow. I will make it a plain DataTable that adds its columns directly. It will override CreateInstance to return its own type, so that cloning or copying the dataset still produces a FilePropertiesDataTable. CreateNew and Update, which the file code and the new tests call, stay on the class. I still need to check that nothing else relies on it being a PartTable.

CloneFrom has a different problem. It saves PK and DisplayIndex, lets CopyColumns overwrite every column the source table contains, then puts the two values back. For a moment the row holds the source part's key. If the row already sits in the same table, that probably trips the uniqueness of the primary key. Even when it does not throw, a key change on a parent row can cascade into its child rows under the relations' update rule. The fix is for CopyColumns to skip PKColumn and DisplayIndexColumn itself, which makes the restore unnecessary. I am also dropping the source.Table.Columns.Contains guard. Both rows are ProbePartNumberRow, so their tables should carry the same typed columns, but that assumption is worth a second look. CopyColumns is internal, and any other caller that expected it to copy the key now gets different behaviour. I need to find those callers before relying on this.

Edge cases: a file saved before this change still carries the old constraint and relation names. The tests read back with XmlReadMode.IgnoreSchema and let the typed dataset define the schema. That is probably how older files keep loading, but the file-opening code needs checking for which read mode it uses. Null values in the source row copy across as before, since the indexer assignment takes DBNull.

The round-trip test should build a file with a part, a fluid and an accessory, set FileProperties, and write it with WriteSchema. It should then read it into a fresh ProbePart ignoring the schema and compare the rows and child rows. A second test should clone a part within the same file and pin down three things. The clone keeps its own PK and DisplayIndex. No exception is thrown. The source's accessories, fluids, keys and check list rows still belong to the source while the clone has its own copies.